Several test suites each make their own run folder by launching the setup script and then open the folder's SQLite database directly, every one written slightly differently. The fixture in this file reads the setup script's error output only after waiting for the process to exit. I want every suite to make its run folder the same way the README does and to reach its database through one shared path, so that setup failures are reported consistently and there is a single place to fix them.

Right now the fixture in this file starts python3 on setup/setup.py with the folder and --password, calls WaitForExit, and only then reads StandardError to build the assertion message. Because stderr is redirected, a script that writes enough to fill the pipe could block before it exits, and the wait would probably never end. The Data tests read stderr before waiting, which is the right order. The Courier tests don't redirect stderr at all and only check that the exit code is 0. Each suite also opens its own SqliteConnection to Galnelin.db: this file's Sql runs ExecuteScalar without parameters, while CourierRun binds @p0, @p1 and so on. These are four copies of the same two jobs that have drifted apart.

I'll add one internal static helper in the shared Galnelin.Tests namespace that the Courier tests already import. Create takes a folder and a password, adds --password only when the password is not null (so the Courier suites keep the setup's default), reads stderr before waiting, and asserts a zero exit code with that text as the message. Sql takes the folder, the statement and optional values bound as @pN, and returns the scalar. That parameterised form covers the Courier insert of a DateTime and this file's plain statements. The assertion message no longer starts with the script path, only stderr. Every suite then uses the helper, and the System.Diagnostics and Mono.Data.Sqlite usings go away where nothing else needs them. The existing suites are the test: they should pass as before, including the Courier appointment insert that binds a date.